The capability classes no longer build against the current capability descriptor contract. They still pass the old argument names and risk values: Name, CategoryKey, DefaultRisk, DefaultRequiresConfirmation, ExampleUtterances, OutputSchemaJson, and CapabilityRisk.Read. Bring widget_get_state in line with the contract so that its metadata (identifier, category, risk, confirmation, examples, output schema) is still carried correctly and the project compiles.

WidgetGetStateCapability builds its CapabilityDescriptor with named arguments that the record no longer defines. These are Name, CategoryKey, DefaultRisk, DefaultRequiresConfirmation, ExampleUtterances and OutputSchemaJson, and the risk value CapabilityRisk.Read is also old. The contract now uses Id, Category, Risk, RequiresConfirmation, Examples and OutputSchema. DisplayName and Description keep their names. Because the arguments are named, every mismatch is a compile error. I could switch to positional arguments, but then the parameter order would have to match exactly and the call would be harder to read. Keeping the arguments named and renaming them is the cleaner fix.

The values do not change: the id stays "widget_get_state", the category stays "widget", confirmation stays false, and the examples and schema text are the same. For risk, this capability only reads widget state, so it maps to CapabilityRisk.ReadOnly. The mutating capabilities map to UiMutation instead. The sibling capabilities need the same treatment. Some of them also pass SkipInactive to the security resolver, and that parameter is now AllowCurrentSecurityFallback. Also, a test should check that the registry still exposes widget_get_state as ReadOnly and not requiring confirmation.